The interop wrappers around TerminableCompositeAction, and the other AI action and qualifier classes, are hard to read and review. Every native call uses locals named intPtr, intPtr2 and intPtr3 (elsewhere even idx), so the exception slot, the argument buffer and the return value cannot be told apart. Void methods also keep a return value that nothing reads. I want these method bodies to say what each value is, so the exception-check order and the argument passing can be checked at a glance. Behaviour must not change.

In Terminate, the method sets up a default IntPtr for the native exception. It stackallocs a one-slot buffer holding context's native pointer and passes both to il2cpp_runtime_invoke. Then it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's result goes into intPtr3, which is never read, because Terminate returns void. The constructor does the same with no arguments and stores an unused intPtr2. Nothing here is broken. The numbered names just hide the role of each value, and the dead result variable suggests a return value matters when it does not.

I will rename the exception slot to exc and the argument buffer to args. I will call il2cpp_runtime_invoke as a plain statement wherever the method returns void. I could keep the result variable, renamed, for symmetry, but an unused local invites confusion. Where a result is really consumed, I will name it result. That covers unboxing a float or bool, or wrapping an IAction. This keeps the important ordering visible: the exception is raised before the result is touched. The same convention has to go across ActionBase, IConnectorAction, QualifierBase and the composite qualifiers, so the generated-style bodies stay uniform. The CompositeQualifier versions currently misuse the name idx for the exception slot, and those get the same fix.

The method info pointers, the argument packing, Il2CppObjectBaseToPtr versus the NotNull variant, and the order of calls all stay exactly as they are. A test only needs to pin down that behaviour is unchanged. Terminate should still forward context and surface a native exception as a managed one, and constructors should still invoke the native ctor.